The worker thread always takes the silent path, even when silent mode is off, so the visible run never happens on first start. After the run, the thread sits in a dispatcher loop until the host exits. The chosen mode should be honoured every time, and the thread should end once its work is done.

Today ShowSubAcadSilent calls RunAcadSilent unconditionally. Its own comment admits that _silent only matters on a restart, so the first run ignores the mode the caller asked for. After that it calls Dispatcher.Run with nothing to stop the loop. The thread is a background thread, so it lingers until the host ends, holding its dispatcher and any windows it created. I want the entry point to branch on _silent the same way the restart does, calling RunAcadVisible when it is false.

For the loop, I keep Dispatcher.Run so that whatever the WPF windows on this thread still have queued gets processed. Before it, I post BeginInvokeShutdown at Background priority. Shutdown then runs only after the higher-priority queued work, and the loop and the thread end.

This matches what the progress and version-check threads are moving to. Those threads shut down explicitly rather than spin forever. Dropping Dispatcher.Run entirely would discard pending work instead.

One caveat still needs a look: a non-modal window that is still open when the shutdown runs would be closed along with the thread. So I should check whether RunAcadSilent and RunAcadVisible leave such windows open. A test should pin three things: with _silent false the visible path runs, with true the silent path runs, and the worker thread's IsAlive becomes false after the run completes.